The application cannot load its skin images when it runs outside Windows. Image paths are built from the start-up folder using backslash separators. On a system where backslash is not a path separator, this produces file names that do not exist. The main form cannot open at all, because creating the bitmap from Skin\Main\add.png throws when the file is missing. The close and minimise button images fail in the same way. Forms should find their images in the same start-up subfolders on every platform, and Windows behaviour should not change.

Every image this form loads comes from concatenating Application.StartupPath with a literal relative path that uses backslashes. The region image add.png goes through new Bitmap. The btnquit.png and btnmin.png button images go through Image.FromFile in several mouse handlers. On Windows, backslash is a separator, so this works. On a Unix-like system it is an ordinary filename character, so the lookup targets a single oddly named file in the start-up folder's parent and fails. The form's own comment notes that new Bitmap throws when the file is missing, so the failure stops the form from loading.

The smallest fix that keeps the code's shape is to write the separators as forward slashes in each literal. Windows file APIs accept "/" as well as "\", so Windows keeps working and the other platform starts working. Path.Combine or Path.DirectorySeparatorChar would be the textbook alternative. Every call site here, and in the sibling forms, uses the same concatenation pattern, though. Rewriting each one into a Combine call would be a wider change for no gain in behaviour, so I keep the concatenation and only change the separators. The same pattern appears in the other forms, under Resources/Image, IMG/Title and Image, and they need the same treatment so that no form still fails.

While I am in this file I also drop the using directives for UserPath and Microsoft.Win32. Microsoft.Win32 is the Windows registry namespace. I probably no longer need either here, but I have to confirm the file still builds without them. The same goes for the removed VELNOLIA.Interface.Login import in the login-related form.

There is an edge case this does not solve. Unix file systems are usually case-sensitive, so "Skin/Main/btnquit.png" must match the real folder and file casing on disk, and that still needs a look. Non-ASCII file names, such as the ones in the Image folder, depend on how they were deployed. A missing file still throws, exactly as before. A test should open this form with the Skin/Main folder next to the executable on both Windows and a non-Windows host. It should check that loading does not throw and that the hover and press handlers produce their button images.